Quests never move. Every event hook in the quest data collector throws "not implemented", and its shared instance is never created, so any gameplay code that reports an event either hits a null reference or crashes. What should happen instead: killing enemies, beating a mini-boss, passing endless waves, collecting power-ups, using boosters, upgrading or evolving ships, and spending gold or crystal each advance the matching daily quest or achievement in the player's quest keeper. The best endless run is the one that counts. Without this, the quest tab and achievements cannot work and players get no rewards.

Right now QuestDataCollection is only a set of stubs. The static Instance is declared but never assigned, and every method throws System.NotImplementedException. Callers would have to build their own instance, and any call would still throw. The quest logic itself belongs in QuestKeeper, which holds the daily and achievement lists keyed by the quest names from the config. So this class only has to turn game events into progress against those names. I will create Instance eagerly. Each method will reach the keeper through GameData.Instance.questKeeper every time, rather than storing a reference. GameData can be rebuilt across boots, for example after a reset and reload, and a stored keeper would go stale.

Most events are simple increments by quest name, using the enum value's ToString so the key matches what QuestKeeper registers from the config. KilledEnemy ignores the enemy name and adds one to both ANY_ENEMY (daily) and ANY_ENEMY_ACHIEVEMENTS. The two names differ, so GetQuest's preference for daily quests does not mix them up. Evolving a ship and Upgrade2Times both add one to UPGRADE, since an evolve should count as an upgrade. SpendGold and SpendCrystal take floats and cast to int, which truncates any fraction. The endless-wave achievement is different: it should hold the best run, not a running sum. So PassWaveXEndlessAchievements looks up the quest, skips it if it is null, and sets progress only when wavePassed is greater than the stored value. The plain per-wave daily quest still increments.

Shield time and revives have no quest in the table. I will keep EnableShield, DisableShield and UseRevive as empty methods rather than throwing, so their callers keep working. On any given day most daily quests are probably not dealt, so the keeper's AddProgress needs to tolerate a name it cannot find. That still needs a look on the keeper side, along with a SetProgress that persists the value.

Tests should pin down a few things. Spending gold should advance SPEND_GOLD through the real currency path and finish it at its target. Repeated KilledEnemy calls should take ANY_ENEMY_ACHIEVEMENTS to its first step so it can be claimed. Calling through QuestDataCollection.Instance directly should not throw. A lower endless wave count should never replace a higher one.